The ID entry dialog and the related converter and message-editing code have small redundancies that make them noisier than they need to be. Examples are calling ToString on a string, splitting a declaration from its assignment, and converting literal constants at runtime. Clean these up so the code reads plainly, with no change in behaviour.

In btn_ok_Click I take tbox_id.Text and call ToString() on it, which returns the same string, so ID can be assigned from the Text property directly. Further down, when the text box content is converted with RS232Converter.GetIDToByte, the local `result` is declared on one line and assigned on another with a blank line between. I can declare and initialise it in one statement from BitConverter.ToUInt32. The hex parse, the "16진수만 입력 가능합니다" message and the 0x1FFFFFFF clamp to "1FFFFFFF" all stay as they are.

The same kind of noise sits in the converter helpers and the message editor. GetCheckSum and ToUInt use throwaway locals. Convert.ToByte(12) and Convert.ToByte(0) replace plain constant assignments. A validation call stores a parsed byte nobody reads; I keep the call so the catch still fires on bad input. None of this changes results, so existing behaviour tests should pass unchanged. A quick check that the ID clamp and the checksum still behave is enough.